The client data model classes still carry leftovers from an older layout of the shared attribute and utility namespaces. They have usings for namespaces that nothing uses any more, such as TorlatecClient.Utilities. Attribute references are written out in full and inconsistently: Torlatec.Common.Reporting in one place, Torlatec.Common.Attributes.Reporting in another, Torlatec.Common.NoSQLAttribute in a third. This noise hides which namespace actually defines each attribute. It also keeps stale dependencies alive and gets in the way of moving the attributes to a single home. The goal is for these files to compile cleanly against the current definitions and to refer to the attributes in one short, uniform way, with no change in behaviour.

In this file, the reference properties InvItem, InvItemGroup, InvItemDiscountGroup, MasterDebtorPriceList, MasterCreditorPriceList, UnitGroupRef and CompanyRef each carry the fully qualified [Torlatec.Common.Reporting] next to [Newtonsoft.Json.JsonIgnore]. The file already has `using Torlatec.Common;`, so spelling out the namespace adds nothing. It also has `using TorlatecClient.Utilities;`, and I expect none of the code in this file needs it. I plan to drop that using and shorten each attribute to [Reporting], so that it resolves through the existing Torlatec.Common import.

The other option is to leave the long form, or to switch everything to Torlatec.Common.Attributes.Reporting, which one sibling file uses. I'd rather keep a single short spelling across the data model. That way, if Reporting ends up in a different namespace, the only thing to adjust is the usings, not every property. The risk is ambiguity: if Reporting exists in more than one imported namespace, the short name won't compile. I still need to check which namespace really holds Reporting. The sibling file that used Torlatec.Common.Attributes.Reporting already imports that namespace, so it may resolve there. The getters and the other attributes stay as they are. CompanyRef still goes through Global.CompanyRef(CompanyId), and the price list properties still branch on _DCType being 1 or 2.

The same cleanup applies to the sibling files. Unused usings go: Solver, Services, Schema, Localization, Helpers and several more. Torlatec.Common.NoSQLAttribute becomes Torlatec.Common.NoSQL, which matches the NoSQL class now declared in Torlatec.Common. ClientTable loses its qualifier, and one Localization alias now points to Torlatec.ClientTools.Localization. There is nothing new to unit test, because behaviour stays the same. The real check is that the solution builds with no ambiguous-reference errors, and that reflection-based reporting still finds the Reporting attribute on these properties, for example by asserting that InvItem has it.